The local variable that holds the per-log image path is named as if it pointed to a JPEG, but the path it holds always ends in "H1.raw". The misleading name invites mistakes when reading or changing the log import. Rename it to reflect what it actually holds.

Today the code builds a path from the log's folder, characters 1 to 4 of its base name, and the suffix "H1.raw". It stores that path in targetJpgFile. The value is then passed to existImageFile to set image_flg and written into image_file_name. Nothing about it is a JPEG, so the name misdescribes the data. Anyone maintaining InsertRecords or the row-filling code could wrongly assume a JPEG format. I am renaming the variable to imageFilePath, which says what it is without claiming a format.

The rename is purely local. The path construction, the Substring(1, 4) call and its throw on short base names, and both uses in the row stay exactly as they are. I leave that existing limitation alone here. No behaviour changes. Existing tests of the read should still pass unchanged, and a check that image_file_name equals the "H1.raw" path is enough.